The designer code for this Kf form sets the `OperationState` property of `AllSelectButton` and `AllClearButton` to a bare zero. That literal is not of the property's declared enum type. The two buttons should start in the browse data state, named explicitly, so the form builds and states its intent clearly.

In the designer-generated initialization, both `AllSelectButton` and `AllClearButton` get `OperationState = 0`. Their other state properties are set nearby: `StateAdd`, `StateBrowse` and `StateUpdate` are all false. `OperationState` is probably typed as `StaticVariable.TagDataState`. Depending on how that is declared, a plain 0 either relies on C#'s implicit zero-to-enum conversion or fails to compile outright. Even when it compiles, it hides which state is meant. So I'll replace the literal with `StaticVariable.TagDataState.Browse`.

I'm choosing `Browse` on the assumption that it is the enum member with value zero, which would keep runtime behaviour the same. That still needs checking against the enum definition. If `Browse` is not zero, the buttons' enabled or visibility logic could change.

Other designer files in the project may carry the same bare `OperationState = 0` pattern and probably deserve the same treatment. That is out of scope here, since only this file changes.

A quick check that the form compiles and that both buttons report `Browse` after `InitializeComponent` should be enough.